The scroll bar controller that sits between the editor view and its scroll bars is hard to read and does not build reliably. It reaches the host view through short, opaque member names, and it calls the window handle as a getter method instead of using the property. A few calls are bound to host members whose names say something quite different from what the code needs. One of them, KeyBindings(), is used as a yes/no test. I want these host calls to use clear names that say what they mean, as the other editor files do. Scrolling must behave exactly as it does today.

This controller works out scroll extents, page sizes and offset caps by asking the host view. Today it asks through names like c4(), c5(), q(), r() and cm(), and it gets the native window through get_Handle(). From how the results are used, c4() decides word wrap and c5() decides wrap-at-margin inside the horizontal extent. q() gives the page width in columns and r() gives the page height in lines, both as the large change and in the last-line and last-column caps. cm() gives a set of view flags whose low bits allow overscroll. The host interface is gaining readable members for these: IsWrapAtMargin, VisibleLines, VisibleColumns, ViewOptions, and a Handle property. Word wrap is exposed as IsWordWrap, which other files such as the text buffer and the selection code are also switching to.

The plain part of the job is to switch each call to the readable name. Each swap is one for one, so none of the arithmetic changes. The large change is still the view bounds height or width when Pages().s() is AlignMode.Right, and otherwise the visible line or column count. The line cap is still the line count minus VisibleLines() plus one, never below 0. The column cap is still the width divided by CharWidth minus VisibleColumns(), and it still applies only when the pitch is fixed and the char width is not zero. The overscroll tests still check bit 2 for lines and bit 1 for columns, now against ViewOptions(). The native paths for show, enable, query and flat-bar setup all take Handle in place of get_Handle().

The less plain part is three calls that point at the wrong members. get_ScrollBars() ANDs an options flag with host.KeyBindings(), but on the host interface KeyBindings() returns IKeyBindings, not bool, so that expression cannot be right. The splitter handler likewise takes its target control from HyperText() and Outlining(), names that have nothing to do with split panes. The members that really fit these uses are du(), d3() and d4(). Their names are still unclear, but pointing at them is correct, and renaming them can come later. I would rather bind to the correct member under an unclear name than keep a readable name that is wrong.

I considered keeping the short names and adding a comment at each call. But the other files that work with this host are moving to the same readable names at the same time: the buffer uses IsWordWrap and ViewOptions, printing uses VisibleLines, Lexer and Gutter, and the renderer uses Painter().LineHeight. Mixing the two styles across files would make each one harder to follow. So this file follows suit.

The edge cases all come from keeping behaviour the same. An empty document must still give a native maximum of 0 through Math.Max(maximum - 1, 0). A page of -1 must still hide a bar when the extent fits. The native visibility queries must still return false before the handle is created, because the IsHandleCreated check still comes before Handle is read. Forced scroll bar modes must keep their fixed fallback extent before any word-wrap checks run.

Tests should pin down the following. Page up and page down move by VisibleLines() and VisibleColumns(), or by the view bounds in the right-aligned mode. The wrapped horizontal extent follows the margin or the visible columns. The caps clamp as the comments describe, for example 81 for 100 lines and a page of 20, and 50 for a width of 800, a unit of 10 and a page of 30. Clamping is skipped when the overscroll bits are set. In native mode, showing, enabling and reading bars goes through the real window handle.